Replacing the properties row for a project category or a project is done as a delete followed by an insert. If the insert fails after the delete has run, a transaction the method opened itself is still finalized as if nothing went wrong. That can leave the entity with its properties deleted and no replacement. When the method owns the transaction, a failure should roll back the whole replacement. The exception should still reach the caller.

Both the category-properties setter and the project-properties setter call DataHelper.GetTransactionObject(transaction). Inside a try they call the matching Delete…Properties and Insert…Properties methods, and then a finally calls FinalizeTransaction. The comments say it directly: there is no catch and no abort, so an exception between the delete and the insert still reaches FinalizeTransaction. For a local transaction that probably means the delete is kept while the insert never happens. The category ends up with zero properties rows, or the project does, instead of exactly one.

I'm adding a catch block to each method, between the try and the existing finally. It calls Log.TraceCatch(e) and then calls localTransaction.Abort(), but only when transaction == null, meaning only when the method created the transaction itself. Then it rethrows. If the caller passed in its own transaction, aborting it here would override the caller's control of it, so that case just propagates the exception and lets the caller decide. The finally stays, so FinalizeTransaction still runs after the abort. I still need to check that it handles an already-aborted helper correctly. I'm also updating both comments to describe the new behaviour.

A test should make the insert throw with no outer transaction and check three things: the original properties row is still there, the exception reaches the caller, and Abort is called. A second test should pass in an outer transaction and check that Abort is not called on it.